The views carry small bits of clutter: a calculator variable named Test, a Result built only to be overwritten at once, and temporary strings that exist only to be returned. Tidy these so the code reads cleanly and names say what they hold. Nothing the user sees should change.

Right now the result handler creates `AgeCalculator Test`. It then builds `new Result()` and on the next statement replaces it with the return value of `CalculateDifference(dateOfBirthEntered, endDate, false)`. That first allocation is dead work. The name `Test` also suggests throwaway code. The time-formatting branches are similar: each one builds `timeToParse` and returns it straight away. I rename the calculator to `ageCalculator`, declare `result` directly from the call, and return the formatted expressions directly.

Behaviour has to stay identical. The call's arguments, the AM/PM arithmetic and the "00" padding must not change. Any test should pin the formatted output for several hours on both branches, and the years/months/days the view shows for a known pair of dates. The same redundant `new Result()` pattern also appears in the sibling views, including the next-birthday calculation. Those get the same treatment. The other views' mismatched local names, such as `_TodaysDateLabel`, `DFor` and `mask`, also get cleaned up so the views stay consistent.